After a pet is reborn, closing the rebirth window returns to the pet's detail page, but that page still shows the old rebirth count and stats. Closing the detail page afterwards leaves the pet screen underneath without its pet's part and model. The detail page should follow changes to the pet it shows (rebirth, name, stars), and the pet screen should look right again once the detail page closes.

Right now RidePetInfoPanel only fills m_infoPanel when it is opened, or when it is reopened with data. Nothing refreshes it later, so a rebirth done in the window on top of it leaves stale labels behind. The static open path also calls UpdataUI(data) whenever the panel already exists, even when data is null. I guard that call so that reopening without data keeps the current pet. To keep the page live, I subscribe to Game.Sig.MountAndPet.slot_OnUpdateOne at setup. I redraw only when the updated node has the same ID as m_infoPanel.data, so updates for other pets are ignored. Null info or null data is simply skipped.

I unsubscribe in OnPreDestroy, since a destroyed panel must not keep receiving the signal. In the same place I find RidePetPanel and call ShowModel(true), because the pet screen underneath has its part and model hidden while the detail page is open. It may also be worth checking whether some other close path already does this. The test should do a second rebirth and close the rebirth window. It should then check that the detail page reads "(Rebirth 2)", close the detail page, and confirm that ButtonName1 on the pet screen is visible again with the same rebirth label.